The gacha screen moves between scenes using bare numbers: 19 for the screen shown after a draw, and 1 for home. The same 19 also appears in the check that decides whether the gacha manager's data survives leaving the screen. Anyone reading this has to know the mapping by heart. If the scene numbering ever shifts, these spots silently send players to the wrong screen or throw away draw data too early. The scene transitions and the keep-data check should name the scenes they mean, and their behaviour must stay exactly as it is now.

Gacha uses raw integers with SimpleSceneMgr in four places. The draw flow calls pushNowAndChange with 19. The close handler calls setNextSceneID with 1. The back-button fallback, used when isStack() is false, also calls setNextSceneID with 1. The teardown compares nextSceneID against 19 and calls ServiceLocator<GachaMgr>.delete() whenever they differ. The comment beside that check already explains that 19 is the post-draw scene. That tells me the numbers carry meaning the code doesn't spell out. The 19 in the push and the 19 in the teardown check must always agree, or the gacha result scene would open with its data already deleted.

The scene namespace has a SCENE_ID enum that I'll use. I'll cast SCENE_GACHARESULT and SCENE_HOME to int at each call site. The SimpleSceneMgr methods and nextSceneID take and hold ints, so the cast keeps the call signatures unchanged. I could change those signatures to accept the enum directly. That would ripple into every caller in the project, though, and this task is only about making Gacha readable and tied to one definition. A private constant inside Gacha would also name the values, but it would duplicate a mapping the enum already owns, so it is the weaker choice.

The key assumption is that SCENE_GACHARESULT really equals 19 and SCENE_HOME really equals 1. I still need to check the enum declaration before relying on this. If either value differs, the change would alter navigation instead of only renaming it. The comment that mentions "scene 19" can stay for context, but it would read better naming the scene. I'll also look for other bare 19s or 1s in this file, and skip any that mean something other than a scene. A test should confirm three things: after a draw the next scene is the gacha result scene and GachaMgr is not deleted, back or close without a stack goes home, and GachaMgr is deleted in that home case.